When the converter runs, the process object that launches Convert.exe is never released, so its handle lingers after the wait. Also, when reading one metadata entry fails, the loop skips it but the returned metaList still keeps a slot for it, which probably leaves empty entries for callers. The list should only hold entries that loaded.

Today the code builds a System.Diagnostics.Process for Convert.exe, starts it hidden with the quoted tempDbName, and waits with WaitForExit. The Process object is then dropped without being disposed, so its handle stays open until finalization. I'll wrap it in a using block. That releases it on both the normal path and when Start throws into the existing catch. A plain Dispose after WaitForExit would miss the throwing case. The quoting and the wait stay as they are, so the output files still exist before they are read.

In the metadata loop, the catch (Exception) just continues. metaList is probably grown by one slot before each entry is parsed. If so, a failed entry leaves a default slot at the end. Shrinking it with Array.Resize to Length - 1 in the catch drops that slot. This only holds if the grow happens before the code that can throw, which I need to check. The same fix belongs in the sibling code, where the p process and InfoList follow this pattern. A test should feed one bad entry among good ones and check that the result has no empty slots and keeps the right count.